The fishing game's test suite has no coverage of the core loop: sitting down in a room, tapping the screen to fire, the bullet hitting a fish, and the server confirming the catch. We need an end-to-end test showing that after a hit the fish dies and the battery displays the gold amount the server sends, so regressions in shooting or catching are caught automatically.

Right now the existing tests stop at the hall, for example checking that the Money object exists, and opening the room list. Nothing drives a player into a seat or exercises shooting (gunShoot), the hit report (hurtFish) or the server's capture push (onDeleteFish). I want a shared helper that quick-starts from the hall and waits until FishPoolMngr exists and its mFish_ID_Dictionary holds fish 101. The server probably releases that fish after loadSceneDone. Later tests can then reuse the same seating step.

The test itself sets the mouse position with Input.SetMouse, clicks the room collider to fire, and asserts that a UIBullet appears. The headless harness has no real physics, so I set the fish's tag to "fish" and call the bullet's OnTriggerEnter with the fish's BoxCollider. That is the engine-side part I can't otherwise trigger. OnTriggerEnter needs to be callable from the test, and that may need a change in UIBullet. After that I wait until the battery money label reads "100002" and assert NormalFish.IsFishDead. Waiting on the label, not on a fixed step count, ties the test to the server-supplied gold value and keeps it independent of timing. I also log the money label after the shot to help diagnose failures.